The download list shows the file name from each download's stored path, but it only strips folders split by backslashes. On systems that use '/' it shows the whole path. It should show just the bare file name, whichever separator the system uses.

Right now the control takes the first element of each item's array as the path. It keeps the part after the last backslash by taking a Substring from LastIndexOf('\\') + 1. A path with no backslash stays whole, because LastIndexOf returns -1. So a path like "dir/b.txt" from a system that separates with '/' shows up in full. I could add a second LastIndexOf for '/' and take the larger index. System.IO.Path.GetFileName already handles the platform's separators, though, and it is much clearer than the hand-rolled arithmetic. The settings-save code is moving to Path.GetFileName for the same reason, so using it here keeps things consistent.

On an edge case: GetFileName on Unix does not treat a backslash as a separator. A backslash path stored and then shown there would probably still appear whole. A test should check that a path built with Path.DirectorySeparatorChar shows only "b.txt", and that a bare name is unchanged.